In the level tests, the harness that stands in for the plane's animator keeps one set of state behaviours for the whole test class, so every test drives the same behaviour objects. Any state a behaviour keeps between calls can carry over from one test to the next, which makes a test's result depend on what ran before it. Each test's plane should get fresh behaviours of its own, just as a real animator would.

Right now `planeStates` is a static dictionary that maps each `FollowC.StateEnum` to one `StateMachineBehaviour` instance (`StandFollowC`, `RotateFollowC` with `rotateSpeed = 10`, `AttackFollowC` and the rest). `Fly`, which is static too, runs the chosen state's behaviour frame by frame, for at most 90 frames or until `until` holds, and enters the state when it changes. Because the dictionary is static, every test in the class shares those instances. Any field a behaviour sets on enter or update, such as a timer or a target, probably survives into the next test. In Unity each animator has its own behaviour instances, so the simulation does not match the real thing and tests can depend on the order they run in.

The smallest fix is to make the dictionary an instance field and make `Fly` an instance method. The test framework probably creates a new fixture instance per test, and if so each test builds fresh behaviours. I still need to confirm that no static caller uses `Fly` or `planeStates`. An explicit reset in setup is another option, but a field initializer is simpler and cannot be forgotten. Since I am editing this code, I will also import `System.Collections.Generic` instead of writing out the full namespace. A useful test would run two flying tests in either order and check that both pass.